The GSTR-4 (composition dealer) TaxPro sections currently read GSTR-1 outward-supply data. TAXPRO_B2B, TAXPRO_CDNR and TAXPRO_CDNUR are wired to the GSTR-1 sales queries, so the GSTR-4 JSON reports sales under b2b. It should report purchases. Under b2b, a purchase from a registered supplier needs to appear under the supplier's GSTIN, with invoice value, reverse-charge flag and tax split. Without this, a composition dealer's return is wrong.

The menu-to-query map registers TAXPRO_B2B alongside the GSTR-1 B2B invoice detail query, and it registers TAXPRO_CDNR and TAXPRO_CDNUR with the GSTR-1 credit/debit note queries. GSTR-4, however, is built from inward supplies. It also has sections for unregistered purchases, imports of services, and turnover at the composition rate, and as far as I can tell none of these have queries. I'll take those TAXPRO entries out of the GSTR-1 lists. Then I'll add dedicated GSTR-4 queries on top of GstPurchases, splitting registered from unregistered purchases by whether G.gst is empty, with import types kept apart. The notes reuse GstPurchases(true). The turnover section multiplies sales taxable value by the company's rate_of_tax, with the tax split equally into CGST and SGST. I'm not reusing the GSTR-2 purchase queries because the JSON needs its own column names, such as reverse_charge, bill_value and taxable.

The test needs a company with a 15-character GSTIN, so if the current one isn't 15 characters long it sets one through the basic-setup update. It records a purchase through the existing Item helper, then calls GetGSTR4Json for today. The test should confirm that b2b holds exactly one invoice for the supplier's GSTIN, with value 6720, rchrg "N", txval 6000, CGST and SGST of 360 each, and IGST 0. That shows an intra-state purchase is classed correctly and is not being read from sales.